When initialization does not succeed cleanly, getting the installed products never finishes. The async call never invokes its callback and the blocking wait hangs forever. Callers should get an empty product list promptly instead, so the UI and the callers that wait do not stall.

Right now the async path awaits _initTask and then awaits _installedSoftwareTask whenever that task is not Canceled, Faulted or RanToCompletion. When init fails, the software task is never started and stays in Created, so the await never completes and the callback never runs. WaitGetInstalledProducts has the same flaw: it waits on _initTask and then on _installedSoftwareTask with no check. I'll gate both waits on _initTask.Result being INIT_RESULT.CLEAN_INIT_SUCCEEDED. I could start the task on failure or test for TaskStatus.Created, but init's own result is the real reason the task was skipped, so checking it states the intent directly and doesn't depend on task-state details.

On failure the callback should get the empty list. I still need to check that the code after the guard really hands back an empty collection when the task never ran and does not read its Result. The blocking wait still hangs if _initTask itself was never started, and I'll keep the comment honest about that. A test should force a failed init and assert that the callback fires with an empty list and that WaitGetInstalledProducts returns.